Gamma of negative non-integer values always comes out negative, so results like Gamma(-1.5) have the wrong sign. Separately, FOREACH called with one argument crashes with an index error, and two-argument calls never reach the two-operand form. Both should give correct results.

In the gamma routine's negative-argument branch, the value is built by reflection, z = π / (z · Stirling(q)) after taking the absolute value, and then it always returns -z. The true sign alternates between unit intervals. Here q is probably the magnitude of the input, so an even Math.Floor(q) should give a negative result and an odd one a positive result. I'll pick the sign from Math.Floor(q) % 2.0 instead of always negating. A test should check Gamma(-0.5) is negative (about -3.545), Gamma(-1.5) positive (about 2.363) and Gamma(-2.5) negative.

In the FOREACH case, the guard tests anyarguments.Count == 1 and then reads anyarguments[0] and anyarguments[1]. The existing comment already admits this throws ArgumentOutOfRangeException. The branch is clearly meant for the two-operand PrepareforApply call, so the guard should be Count == 2 and the stale comment replaced. After this, a single argument falls to the later branches, and I still need to check that those handle it sensibly. Tests should cover FOREACH with two arguments producing a result, and one argument no longer failing with an index error.